SectionPage has no constructor, so it never calls InitializeComponent, never registers its instance events and never wires its Loaded and Unloaded handlers. The page's XAML, its event subscriptions and its load/unload logic therefore never run. The page should be constructed properly like the other views.

Today SectionPage declares its Section property, state constants and handlers such as SectionPage_Loaded and SectionPage_Unloaded, but nothing calls them. Without a constructor the XAML tree is never built, RegisterInstanceEvents is never called, and Loaded and Unloaded are never subscribed. The file also imports Fenvodex.ViewModel, which is probably no longer present or needed, so the build likely breaks there too. Other views such as ProfilePage, TopicTOCView, WebViewPage and SectionView are getting the same explicit constructors, so I follow the same pattern. I call InitializeComponent first, so that named elements exist before RegisterInstanceEvents touches them, and then attach Loaded and Unloaded.

I need to check that RegisterInstanceEvents is not also called from SectionPage_Loaded, or handlers would be registered twice. I also need to confirm that the unload path unregisters them. A test should check that the page can be constructed and that its Loaded handler runs when it is navigated to.